Several screens open modal dialogs and never release them once they close. Examples are the device-template editor and the delete-confirmation box in the unknown-device form, the update prompt and comms selector in the main form, and the extended-input dialog in the digital and analog input controls. A dialog closed after being shown modally is only hidden, so every open leaves a window and its handles behind until the garbage collector gets to it. In a long session that builds up. Each dialog should be released as soon as the user is done with it, including on cancel, early exit and error paths. What the user sees should not change.

In frmUnknownDevice, editTemplate creates a frmDeviceTemplate at the top of the method. It sets TemplateName and TemplateNameList, calls ShowDialog, and reloads ListBox1 from UserVariables.xml only when the result is OK. The delete handler works the same way. It creates a warning form before it even checks whether anything is selected. If it finds a template whose name matches, it sets Label1 and shows the form. On OK it removes the node, saves, and rebuilds the list. On cancel it leaves with Exit Sub. Neither form is ever disposed.

That is the cause. A form shown with ShowDialog is not disposed when it closes. It is only hidden, so the caller owns it. Both methods drop their only reference to the form, so the native window and whatever controls it holds stay alive until finalization. Every time someone edits a template or cancels a delete, one more hidden form is left behind.

One fix is to call Dispose after ShowDialog, but that misses the exits. The delete path leaves through Exit For, through Exit Sub, and after a Catch that shows a MsgBox, and an explicit Dispose would have to be repeated on each branch. A Try/Finally would work but is wordier for the same result. A Using block disposes on every way out, including Exit Sub and exceptions, and it limits the variable to the region where the form is valid. I also want to create each form only where it is needed. The template form can be built after the XML read. The warning can be built inside the matching branch, so a click that matches nothing never creates a dialog at all. Only one warning can exist per click, because both branches of the confirmation leave the loop, through Exit For or Exit Sub. The name messageBox looks like it overlaps the framework's MessageBox, and I am not sure why it was chosen. I keep it so the body reads the same.

The main edge case is reading from a dialog after it is disposed. In editTemplate nothing is read from f after ShowDialog, and the reload uses xd and sPath, so putting the whole OK branch inside the block is harmless. The other dialogs follow the same rule: any value taken back from the dialog has to be read inside the Using. In frmMain, fupdate.showAgain is written to My.Settings.dontShowUpdates on both branches, and Me.Close() is called while the dialog is still in scope. In DigitalInput and AnalogInput, ext_input_vals is copied back before the block ends. In each of these I keep the read before End Using.

The same leak shows up wherever a dialog is created with New and shown modally. That covers the update prompt and SelectComms in frmMain, and the Dialog1 instances in DigitalInput and AnalogInput, so those get the same treatment. Other forms in the project probably use the same pattern and still need a look. For each site, I check whether it reads anything from the dialog after ShowDialog returns.

A test should check that after editTemplate returns, on both OK and cancel, the dialog it used reports IsDisposed. The OK path should still repopulate ListBox1 from the file, and cancel should leave the list untouched. For delete, cancelling should exit with the file unchanged and the warning disposed. Confirming should remove the first matching template and rebuild the list. A failure inside the Try should still show its message and still dispose the warning. In frmMain, the dontShowUpdates setting should still pick up the dialog's choice whether the user accepts the update or declines it.